The string check used all over the OAuth client and its callers is exposed as `StringHelper.dr`. The name says nothing about what it does. Every guard like "No client Id specified in ClientId property." or "No access token URL specified." depends on it, and a doc comment even has to explain "empty, as judged by StringHelper.dr". Readers have to look the helper up to know whether null counts. The helper should carry a name that states its null-or-empty meaning, and every caller across the project should use it. No behaviour should change.

Today every emptiness test in this class goes through `StringHelper.dr`. That covers the client id, secret, URL and callback guards in the token and authorization methods, `AddParameterIfMissing`, `Unquote`, the form-urlencoded body check during signing, and the scope fragment in the password-grant body. The other modules do the same: paging-token checks, the QuickBooks company id and ObjectType validation, JWT claim and certificate validation, and the built-in credential selection. The method works. The problem is only that its name hides its contract.

I can read the contract from the callers. Several of them pass values that may be null and dereference the value only after the check. In `Unquote`, `value.StartsWith` runs only when `dr(value)` is false. In the alias lookup, `n` is explicitly null when there is no table, and `n.ToLower()` runs only when `dr(n)` is false. So `dr` must return true for null as well as for "". That is exactly what "IsNullOrEmpty" says, so `StringHelper.IsNullOrEmpty` is the name I'll use. One thing I haven't confirmed is whether the body also treats whitespace-only strings as empty. I still need to look at the helper itself before settling the name. If it trims, the name would be misleading and I'd pick another.

The code suggests an obvious alternative: drop the helper and call `string.IsNullOrEmpty` directly at each site. I'm not doing that. Keeping the call on `StringHelper` means the semantics stay whatever the helper implements, including any subtlety I haven't verified. The change stays a pure rename with no chance of drifting behaviour. It also keeps one place to adjust later. I'm also not leaving `dr` behind as an alias. Two names for the same check would bring back the confusion this is meant to remove.

The rename has to land everywhere at once, or the build breaks. That means the definition in `StringHelper`, every call in this class, and every caller in the other files: the column-alias resolver, the entity/line-item operation, the paging logic, the QuickBooks update path, the JWT builder and the connection setup that picks built-in credentials. There are probably more files I need to search. The doc comment on `AddParameterIfMissing` also names the helper, so it has to change too, or it will point at a method that no longer exists. Other helpers with unclear names, such as `StringHelper2.a`, `sM` and `mi`, I'm leaving alone. Widening the change would make review harder.

Since the conditions, operators and negations stay exactly as they are, the edge cases to care about are the ones the helper already decides. Null and "" both count as empty. Any non-empty string does not. One case is the error path in token parsing: a non-null error with an empty response rethrows at once, while a body means tokens are read first. Another is `Unquote` on null. Another is the paging loop, where an empty or repeated token stops further requests.

Tests should pin down that behaviour is unchanged rather than test the name. `AddParameterIfMissing` with null and with "" adds nothing, and an existing entry still wins. `AcquireRequestToken` with a null URL and with an empty URL both throw "No request token URL specified.". The access-token path without a callback sends the out-of-band redirect URI. The post body is signed only for an "application/x-www-form-urlencoded" content type. The password-grant body omits `&scope=` when the scope is empty. A direct unit test on the renamed helper for null, "" and a short string should also cover whitespace once I've confirmed what it does.